Only the first stage can be played in the player today. Stages 2, 3 and 4 need room fixtures that the shared room does not build. These are the toilet with its lever, cover and water, the two desks, the bed sheets with their top and bottom areas, the ceiling and its shadow, and the mouse. Stage 4 also needs a pickable secret item. The aim is for each of these stages to run in the player from its start to the door, the clear and the next screen, without errors. Then their managers can be covered by tests like stage 1.

The room builder currently sets up what stage 1 uses. Inside the BtnManager setup it creates the ItemPush array, the UpScreenCloseBtn and the Shining object under StageSet[0]. It adds nothing to the other views beyond the number input and the collection marker. The later stage managers, and probably BtnManager's own handlers, reach for fields such as leverSprite, WaterSprite, ToiletCoverSprite, DeskOpenSprite, SheetsSprite and Ceiling. Left unset, those are probably null and the stages fail. Stage 3's scene reads room.Btn.SheetsSprite directly, so that field at least has to exist.

These are BtnManager fields, and every room has a BtnManager. So I fill them in the same setup callback as the existing ones, rather than in each stage's scene function. Each fixture goes on the view it belongs to: lever, water and toilet cover on StageSet[1], desks and ceiling on StageSet[2], sheets on StageSet[3]. The water starts fully transparent and the opened ceiling starts inactive, so the room begins in its closed state. The sheet areas and the ceiling shadow get no field. They exist to be found by name or tapped.

The mouse belongs in every room, so it is added after the collection marker. It gets a tk2dSpriteAnimator first and then the Mouse component, which probably expects the animator to be there. Only stage 4 has a secret item, so I add a small method that builds it on StageSet[1] instead of adding it to every room. It sits at the mouse's spot with a nearer z, -4 against -3, so it is drawn in front. Stage 4 also hides Shining itself, which stays the scene's job.

Any test needs to confirm that stage 1 still runs with no errors once these extra objects exist. Stages 2, 3 and 4 should each open the door with their code and end on the next screen with StageNo and MyScore saved. A shared-room test in stage 4 should reach the secret item and the stick. The new scene switch cases "2st", "3st" and "4st" are what the tests call.